Validation of B2CSA (amended B2C small) rows gets several things wrong. Duplicate detection compares each amended row against the plain B2CS rows instead of the other B2CSA rows. It also ignores the original period, so valid amendments for different months are flagged and real duplicates can be missed. An original month such as "12A024" passes because only its length is checked. And a row that was flagged once stays flagged after it is corrected and validated again. Users need accurate errors on the B2CSA section so they can fix and upload their amendments.

At the start of each B2CSA row's validation, the loop resets SupplyTypeValidationFlag, TaxableValueValidationFlag and ErrorMessage, and in save mode ActionFlag too. It never resets ctlUploadFlag, yet every failing check sets that field to "V". So a row corrected by the user keeps its "V" on the next pass. I reset it to an empty string next to the other resets so each pass starts clean.

The OriginalMonth check first rejects null or empty values. It then rejects only values whose length is below or above 6. The comment says the value is read as MMYYYY, so non-numeric characters have to fail as well. I add a condition to that same branch that every character falls between '0' and '9'. I use an explicit range rather than char.IsDigit because IsDigit accepts other Unicode decimal digits, and those would not parse as a month. Null is already caught by the earlier branch, so the new condition never runs on null. LINQ is already used in this method, so All should be available. I leave the month and year range checks alone; this is only a format check.

There are two duplicate checks. Both query DataSource.B2CS while validating B2CSA items, which is clearly the wrong list, and both key only on POS, SupplyType, Rate and EcomType. An amendment is identified by its original period as well. Two B2CSA rows for the same POS, rate and type but different original months are legitimate. I switch both checks to B2CSA and add OriginalMonth equality to the key. This is plain string comparison, so two rows with a null month still count as the same key. Those rows already fail the empty-month check anyway. Each row also matches itself, so the "> 1" threshold stays correct. I update the comment above the first check to match.

Tests should cover these cases:
- Two B2CSA rows with identical key fields and different OriginalMonth are not flagged as duplicates.
- The same rows with the same month are flagged.
- B2CS rows never cause a B2CSA duplicate error.
- "12A024" and " 12024" are rejected, while "122024" passes the format check.
- Validating a row that was flagged, after correcting it, leaves ctlUploadFlag empty.